When the plan server fails, the app loses the plan types it last knew, and the flight plan list and save dialog break or become empty. Opening a plan whose file has been deleted also fails badly. The app should keep the last known types across server failures, and a missing plan should just close the list without drawing anything.

Today both the save task and the list-loading task catch a failed web request and write an empty string over the types file. The next JsonValue.Parse of that file throws, so one outage wipes the types that were known before. The send task reads the plan file before its try block, so a plan deleted while the list is open throws outside the failure path. I'll make the catch fall back to the last types on disk via FlightplanUtils.GetFlightplanFromDisk, or "[]" when there are none yet. That is simpler than teaching every reader to handle an empty file. The file read moves inside the try. With zero types the save dialog has nothing to offer, so it toasts DownloadFlightplanFail instead of showing. An icon download that fails is deleted so it is fetched again later. Progress dialogs get dismissed rather than hidden so they don't linger.

Tests should cover four things. A deleted plan clicked in the list returns to Main and loads no new map URL. After the server is stopped, the list row still shows the old type "X-Plane FMS|bad|32". The save dialog still lists its 3 types after a failure. With the types file removed, save shows the toast and opens no dialog.